The custom button control in the WinCE QVGA compact GUI holds GDI objects (offscreen bitmap and graphics, button images, caption font, brushes) that are never released when the control goes away. On a memory-constrained device this leaks resources. They should be freed when the control is disposed.

Right now the control keeps several GDI-backed fields alive for its whole life: the offscreen bitmap m_bmpOffscreen and its graphics _gxOff, the two button images _imgButtonStandard and _imgButtonSelected, the caption font _ftCaption, and the brushes _brushCaptionWhite and _backBrush. Nothing releases them, so every form that creates and drops these buttons leaves handles for the finalizer to deal with, which on Windows CE probably means running out of GDI memory. I'll override Dispose(bool) and, only when disposing is true, dispose each field that isn't null and then null it out, so a second Dispose call does nothing. The graphics object has to go before the bitmap it draws into.

The image field I only set to null. It probably points at one of the button images, which is already being disposed, or at a caller-supplied image the control does not own. I still need to check where it is assigned to confirm that. base.Dispose(disposing) runs last in every case. A test should dispose a button twice without an exception, and confirm that painting code does not touch these fields after disposal.